The interop wrappers for the physics collider baking code in Unity.Physics.Authoring are incomplete. The job's type-handle struct has no storage for its native field and method pointers. The enclosing struct has no type for the 88 bytes ahead of DefaultQuery. These parts need to build and match the native layout.

The partial TypeHandle already has a static constructor that resolves it through its parent's class pointer. It needs three static pointers to fill in: one for the PhysicsColliderBakedData read-only component type handle field, one for __AssignHandles and one for Update, each taking SystemState by reference. These pointers are probably referenced there or elsewhere but never declared. I'll declare them beside the constructor rather than resolving the native handles inline at each call.

In the other struct, DefaultQuery sits at offset 88, and there is a NativeFieldInfoPtr___TypeHandle with no matching nested type. I'll add an empty, explicit-layout TypeHandle of Size 88 so it fills exactly the bytes before DefaultQuery. I won't model its individual handles, because managed code never reads them and only needs the size to be right. A test should check that the struct's size is 88 and that DefaultQuery still reads from offset 88. The TypeHandle pointers should also resolve to non-zero values at runtime.